The reward screen's target-mark logic still refers to the old "Restore" consumable kind, which no longer matches the consumable type names now in use. Healing and magic consumables should again show their one-letter target mark, and the project needs to compile.

In RewardData, when an `_Reward` is a Consumable whose `ConsumableType` is Restore or Magic, `RewardAOEText.text` is set to the first character of its `Target` name. The consumable enum now calls that category `Healing`, and `Restore` is probably gone, so this check either fails to compile or no longer matches healing items. The fix is to compare against `Consumable.ConsumeType.Healing` and to update the comment to match. The Magic branch, the `Substring(0,1)` mark and the `ItemType == Consumable` guard stay as they are. I am not adding a fallback for the old name, because the enum should have a single name for this category.

This fits a wider cleanup of item types. Inventory and Storage now build `Fact` with its fuller constructor, and Storage sizes its arrays from `Item.Type` itself. Other uses of `ConsumeType.Restore` elsewhere probably need the same rename, and I should search for them. A test should check that a healing consumable shows its target initial, and that other consumables do not change the mark.